The four binary searches in this collection class use the placeholder names `num` and `num2` for the upper bound and the midpoint. That makes it harder to check the lower-bound logic, especially in the add and remove paths. In those paths, what happens with equal IDs depends on exactly where the search stops. I want the variables to have names that say what they hold, so a reader can check the search at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the collections namespace.

Each of the four methods runs the same lower-bound binary search over `_list` by `ID`. It starts with `i` at 0 and an exclusive upper bound at `count`. Each step takes a midpoint as `i + (upper - i) / 2`. If the element there has an ID greater than or equal to the target, the upper bound moves to the midpoint; otherwise `i` moves one past it. The loop stops at the first index whose ID is not below the target, or at `count`. The callers then check `i < count` and compare IDs, or, in the insert and remove paths, compare references. The only problem is readability: `num` is really the high bound and `num2` is the midpoint, and the names hide that.

I'm renaming them to `high` and `mid` and leaving `i` alone. The existing comments already explain the search in terms of where `i` ends up. I'm not pulling the four copies into one shared helper, even though the repetition invites it. A helper would change the structure of the add and remove paths, and the goal here is a pure rename that is clearly safe. Every comparison, the midpoint formula (which already avoids overflow), the `>=` test and the `+ 1` step all stay as they are. So the edge cases behave exactly as before: an empty list, a target larger than every ID (`i` ends at `count`), and runs of equal IDs where the reference check decides whether to insert or reject.

The same kind of cleanup is going into sibling files in this namespace: the linear name scan, the event accessors, the attribute lookup and the file removal. I'll keep the naming consistent with those. Since nothing behavioural changes, the existing tests should pass untouched. It would still help to have a test that pins lower-bound placement with duplicate IDs, including a different instance with an equal ID being accepted.